In the scroll listener that controls pull-to-refresh, the field holding the recycler view's vertical scroll offset is named `pos1`, which says nothing about what it stores. Give it a descriptive name so the refresh-enabling conditions read clearly and are easier to maintain. Behaviour should not change.

Right now `pos1` is assigned from `recyclerView.ComputeVerticalScrollOffset()` in the scroll callback. It is then read in two places: in that same callback, and in the handler that stores `e.VerticalOffset` from the app bar into `verticalOffset`. Both places enable the refresher only when `allowPullToRefresh` is true, `verticalOffset == 0` and the offset is below 5. Someone reading the app-bar handler cannot tell from the name `pos1` that it means "how far the list has scrolled". It also sits close to `verticalOffset`, which makes it easy to confuse the two.

I'll rename it to `scrollOffset`, which matches the method it comes from. It's a private field, so only this class uses it, and every read and write must move together. The threshold of 5 and the conditions stay exactly as they are. Nothing new needs a test; the existing pull-to-refresh behaviour should simply still hold.